While a scan is running, the optimizer's timing properties, such as the scan start time, stay blocked until the whole scan finishes, so the UI cannot show progress or elapsed time. Two other problems: starting a fix before any scan has run throws instead of doing nothing, and a scan started with a chosen set of sections always scans only startup items. Timing should be readable during a scan, an early fix should be a no-op, and the requested sections should be honoured.

At the moment `_startScan` and `_startfix` each lock `_methodMutex` and hold it for the entire worker body. The timing getters like `ScanStartedAt` take the same `_methodMutex`, so any read from the UI thread blocks until the scan completes. The fields those getters guard need only short, fine-grained locking. The long-running work needs its own serialization so that a scan and a fix cannot overlap. I am adding a separate `_workMutex` and moving both workers onto it. The getters keep `_methodMutex`. I considered dropping the lock from the workers altogether, but then a fix could probably run against `problems` while a scan is still filling it in. A second lock keeps that mutual exclusion and still frees up the getters. The worker bodies must not take `_methodMutex` in a nested way that reverses lock order with anything else; that still needs a look.

`_startfix` dereferences `problems.Count` without checking for null. `problems` is only assigned by a scan, so a fix started before any scan throws. I am adding a null check so that case just skips the fix. The method that starts the scan takes `sections` but overwrites it with `ScanSections.StartUpItems`. I am changing it to assign the parameter.

Tests should check three things: `ScanStartedAt` returns while a scan is in progress, a fix with null `problems` completes without error, and starting a scan with several sections stores exactly those sections.